The element assembler and the solver routines beside it (the facade, blocked multiplier, scaling kernel, banded driver and aggregator) call two shared helpers whose names say nothing. One checks whether a one-letter option such as type, orientation or face matches an expected letter. The other asks for the tuned block size for a routine and its dimensions. Anyone reading the option checks or the workspace sizing has to open the helper to learn what it does. I want both helpers to have names that say what they do, with no change in behaviour.

In ElementAssembler2 each option string is cut down to its first character. Then `this.connectivity.jsr(...)` compares it with a reference letter from `BinderNames.itd`, and the results set `spanwise` and `transposed`. The same call drives the validation chain, which stops at the first failure with error -1, -2 or -3. Later `this.blockSizer.hhe(1, ..., type + face, ...)` returns `blockSize`, and `requiredSize` is `Math.Max(1, secondaryNodes) * blockSize`. Nothing is wrong with the results. The problem is only that `jsr` and `hhe` tell a reader nothing, and these two calls carry most of the logic in every routine that uses them.

The fix is to give the members meaningful names on the types that declare them, `Matches` and `GetBlockSize`, and to update every caller. I could add well-named wrappers that forward to the old members. That would leave two names for one operation and keep the unclear name available to future callers, so I prefer a straight rename. The same reasoning applies to the boundary enforcer's block-reflector call in BlockedMultiplier, `nvx`, which becomes `ApplyBlockReflector` as part of the same cleanup.

The rename reaches beyond this file. SolverFacade, BlockedMultiplier, ScalingKernel, BandedSolverDriver and Aggregator all call `jsr` or `hhe` on their own connectivity map or block sizer. More files probably do too, so I need to search the whole project, including the declarations themselves. The compiler will reject any call site I miss, which is the main protection here. Anything that calls these members by reflection or by string would not be caught that way, so those need a look.

Edge cases are about keeping behaviour the same. Argument order must not move. That includes the leading 1 versus 2 passed to the block-size query, which in SolverFacade and BlockedMultiplier separates the optimal size from the minimum size. It also includes the trailing -1 arguments and the concatenated option string such as `type + face`. The short-circuit order in the validation chain must stay as it is, so the same error code wins when several options are bad. The `sizeQuery` path, where `start_mesh == -1`, still depends on the same block-size result.

A test should fix the observable results from before the rename. Invalid type, orientation and face letters should give error -1, -2 and -3 in that order of priority. A workspace query should return the same required size for spanwise and chordwise inputs. In the other routines, the capped and minimum block sizes should not change. If these tests pass before and after, the rename has changed nothing else.